The local holding the remaining capacity in this transfer-capping calculation is named `used`, yet it holds free space: capacity minus the rounded-up level minus pending items. That misleads anyone reading or changing the cap logic. It should read as what it is, with behaviour unchanged.

The method returns 0 early when maximum or available is non-positive, when level has reached maximum, or when level is NaN or infinite. Otherwise it computes maximum minus the ceiling of the clamped level minus the clamped pending, floors that at zero, and returns the smaller of requested, that value and available, again floored at zero. The comment already calls this free space, with the worked example 40-13-5=22, but the variable is named `used`. A reader would expect a "used" amount to be subtracted from capacity, not used directly as a cap. That invites a wrong "fix" later.

I'm only renaming it to `free` where it is declared and where it is read in the return expression, and leaving the arithmetic alone. Rewriting the expression would risk changing rounding or clamping behaviour. A test for this value should still pin the comment's example at 22 and check that requested and available still cap the result. Other files changing alongside this need a separate look.